When dice read from a photo differ from the dice the player writes in through the keyboard, nothing tells anyone. The mismatch should be logged and shown to the players as an alert that names the player and both dice values, so a wrong move can be noticed and checked.

This routine in frmMatch already has everything needed to describe a mismatch. It builds desLusTexte from the two valid dice read off the photo, larger die first, and desInscritsTexte from plusGrand and plusPetit, the dice that were actually written in. Both are in the same larger-first form, so they compare directly. But the method ends right after building them, and the discrepancy never reaches anyone. That is the gap.

I will record the event with JournaliserEvenement, naming nomProchainJoueur and both dice strings. I will also raise a visible alert through AfficherAlerteJeu with a translated message under the key "desClavier.alerte.DesChanges". The French fallback asks the user to check the move. The alert lasts 10000, presumably milliseconds, and passes True, which probably marks it as a warning. Those values still need confirming in AfficherAlerteJeu. I log and alert rather than block the move, because the written dice are authoritative.

The translation key should be added to the language resources. A test should check that a 5-2 read against a different written pair produces both the log line and the alert with the right placeholders in order.